SendMessage is declared separately in several classes, with signatures that do not match. This invites drift and mistakes at call sites. All callers, including the adapter messaging here and the redraw suspend/resume helpers, should use one shared Win32 declaration while behaving exactly as before.

Today this class calls a SendMessage that is visible to it directly. It passes the adapter window handle as an int from _adapterDllPtr.ToInt32(), then the message, then two IntPtr arguments. In one branch wParam is a CoTaskMem copy of the JSON string. In the other it is the numeric wParam widened through long. lParam is always the marshalled file path. The returned pointer is later released with FreeCoTaskMem. The redraw helpers elsewhere call a differently shaped SendMessage that takes a bool and an int. I want one declaration that both kinds of caller share.

I keep the int-handle, IntPtr, IntPtr shape, because it already matches this file. I have the redraw helpers convert to it by passing Handle.ToInt32() with IntPtr.Zero or (IntPtr)1. I do not add overloads, since they would bring the divergence back. The shared declaration must return IntPtr so the FreeCoTaskMem cleanup still holds. The local declarations here and elsewhere probably need removing, and any other SendMessage callers need checking. Tests should pin down three things. Both branches must still deliver the same wParam and lParam to the adapter. The returned pointer must still be freed. Suspend and resume must still toggle WM_SETREDRAW.